The audio module ignores the player's own sound preferences. A player who turns music off, or sound effects off, in the game's settings still hears them, because only the global mute switch silences anything. The audio system should honour these two choices separately. Music (sounds routed to the "Music" mixer group) follows the music setting, and everything else follows the sound-effects setting. A change made while a sound is already playing should take effect on that sound right away. When no player settings are supplied, behaviour should stay exactly as it is today.

Today TPAudio has a parameterless constructor and a single `mute` flag. Each played sound gets a pooled TPAudioPlayer, and `SetAudioHandle(handle)` only binds the handle. Nothing consults the player's music or SFX preferences. The game's bootstrap builds TPAudio with no arguments, so the provider of those preferences never reaches the audio module. I'll give TPAudio an optional `IPlayerAudioConfigProvider`, defaulting to null, and have `CreateAudio` pass `arguments.PlayerAudioConfigProvider`.

I won't mute once at play time. I'll hand each player a closure, `() => IsMuted(audioConfig)`. The player applies it when the handle is set, and its Update re-evaluates it every frame. That way toggling a setting or the global mute mid-playback updates looping music immediately, and the setting lives in one place instead of being pushed to every active source. IsMuted returns `mute` whenever the global mute is on or no provider exists, which preserves the old behaviour. Otherwise an entry counts as music if its `audioGroup` is non-null and named "Music". Entries with no group count as sound effects.

The player's parameter stays optional, so any other callers of SetAudioHandle keep working. With no check, the source is left unmuted. It's worth a look that a pooled source reused for a new handle gets its mute state reset, and setting it in SetAudioHandle does that. A test should play a music entry and an SFX entry, flip each preference, and assert that the matching AudioSource's `mute` follows while the other does not. It should also check that the global mute still silences both.